The nodal load set call, and its sibling load-set calls, report success even when writing the load definition or the per-node force mesh fails. A malformed force vector, such as a single component instead of three, should make the call return false so callers and tests can detect the failure.

Right now PutNodalLoadSet creates the load set, then calls PutLoadDefinition and PutNodalForceMesh and ignores what they return. The comment even says a failed definition or mesh write still returns true. So passing a forces array with one value instead of three probably fails inside the mesh write, but the caller sees success. The same pattern of ignored helper results appears in the other load-set overloads, including the distributed-load ones using PutDistributeMesh, and probably the pressure variant.

I'll check each helper's boolean result and return false as soon as one fails, short-circuiting so the mesh isn't written after a failed definition. Throwing would break the bool-returning convention the callers rely on. The load set header has already been Put by then, so a failure may leave a partial set behind; I won't undo that here. The test should assert that a one-component force vector on node 2 makes PutNodalLoadSet return false, right beside the valid three-component call that returns true.